In the komitent edit dialog, if loading the list of municipalities (općine) fails when the window opens, or if adding a new municipality fails, the error is not shown to the user. The dialog can crash or end up half-initialised. Failures in these two places should be reported to the user in a message box, and the dialog should stay usable.

The `Loaded` handler is an async lambda that awaits `UcitajOpstine(k.SifOpst)`. `NovaOpstina_Click` is an `async void` handler. It awaits `_repo.DajNovuSifruOpstineAsync`, shows `DlgOpstinaEdit`, then awaits `SnimiOpstinuAsync` and `UcitajOpstine`. Neither path catches anything. An exception thrown in an async void handler goes to the dispatcher, so a database or network error probably takes down the app or leaves the dialog without focus and data. In `Loaded`, a failure in the municipality load also skips loading the mail for an existing record and skips setting focus.

I am wrapping the municipality load in `Loaded` on its own, so that `UcitajMailAsync` and the focus logic still run after the user has seen the error. In the click handler I am wrapping the whole body. That covers getting a new code, saving, and reloading, and each shows `ex.Message` with a title naming the operation. A single try around the entire `Loaded` body would be wrong, because it would skip the later steps. `UcitajMailAsync` stays outside the try, and I still need to check whether it handles its own errors.

A test should force the repository to throw in each call and confirm that a message appears instead of a crash, and that focus is still set after a failed load.